The Manual.aspx page has no tests in the site test suite. Other pages already have them. Nothing checks that the page opens with the stored configuration, or with empty fields when none exists. Nothing checks that an update rejects an empty or zero instance count and stores a valid mode and count. Nothing checks that setting intervals writes the processor counter's intervals without disturbing its thresholds. I want tests that cover these behaviours so regressions in manual scaling, which directly controls instance counts, are caught.

The site tests already exercise pages through helpers: Get and Post for requests, Label, Box and IsChecked for reading the rendered HTML, and Row and Rows for reading table storage. SaveConfiguration seeds a configuration. As far as I know, none of the existing tests touch Manual.aspx. That page lets an operator switch between automatic and manual mode, set a manual instance count, and set scaling intervals. Those actions decide how many instances run, so it is worth pinning them down in the same style as the rest of the class.

I'll write four facts, one per behaviour. The first loads the page before any configuration exists and expects an empty partition key label and an empty count box. It then saves a configuration and reloads. The labels should now show InstanceController, WorkerRole1 and WorkerRole1 for partition key, row key and role name. The count box should read "0" and RadioButtonMode1 should be checked. Comparing tuples keeps the related labels in one assertion.

The second covers validation. I'll post ButtonUpdate with Mode set to RadioButtonMode2, once with an empty count and once with "0". Both should produce "ERROR: Configuration instance count is invalid (must be 1 or higher)." Checking only the message would not prove nothing was written, so I'll also read the Configurations row and assert ManualMode is still false. The third posts a valid count of 3. It should get "Update Started", and on reload the box should show 3 with RadioButtonMode2 checked. The Configure page's LabelMode should then read "Manual Mode", which proves the setting reaches other pages and not just the form.

The last targets ButtonSetIntervals. I'll post FastAttack 5, LongInterval 600, ShortInterval 120 and SpinUpDelay 300, then read the CounterSettings row keyed sub-1 / PercentProcessorTime. The four intervals should match what was posted, and IncThreshold and DecThreshold should stay 80 and 20. Those two values are probably the defaults written by SaveConfiguration, and I still need to confirm that in the helper. This is the edge case that matters: setting intervals must not reset the thresholds. Posting each time from a fresh Get keeps viewstate valid. No production code needs to change; these are tests only.